Registering a class as a singleton means writing the instance twice, as in this.RegisterSingleton(this), at every call site. The wanted outcome is that the instance registers itself with a parameterless call, so call sites stop repeating it. Separately, the halt check in BreakpointListener compares against a CPU operating-mode name that needs to follow the current naming.

Today every self-registering class, including BreakpointListener, AddressValidator, TagValidator and CpuFamilyResources, calls this.RegisterSingleton(this). That passes the receiver a second time, which is redundant, and it leaves room to pass a different object by mistake. I plan to make the extension take only its receiver and update every call site to this.RegisterSingleton(). CpuFamilyResources calls it in both its constructor and Initialize, so both calls change. Further call sites exist beyond these, so I need to find and update all of them. The extension's definition probably moves from a two-argument form to a receiver-only form, and I still need to check that no caller registers anything other than itself.

The breakpoint handler also compares FullViewService.CpuOperatingMode against the halt member. I am switching it from CpuHalt to CPU_OPERATING_MODE_HALT, which probably matches a renamed enum. In the halt case it queues PauseAndDisablePlayback, and in every other mode it queues EnablePlaybackAndResumePlaying. A test should check that halt still selects the pause action and that another mode selects resume. It should also check that the singleton lookup returns the constructed instance.